A new user's preview window should start with working Screencast, Save and Copy buttons, but the share targets behind them are hollow today. The Screencast target returns null for its credentials and discards whatever is assigned. Its button name, icon key and usage-data name are all empty strings. Cloning it yields null, and it declares no preview compatibility. As a result, default buttons cannot be built, and saved target buttons cannot carry their settings across a restart. The Screencast target should answer like a real target: keep its credentials, give its proper name and icon, and clone itself. It should also preview images and videos.

Right now the Screencast target's Credentials getter returns null and its setter does nothing. The _credentials field is never initialised. DefaultButtonName, GetDefaultButtonName, GetDefaultIconKey and GetUsageDataTargetName all return string.Empty, CreateInstance returns null, and InitPreviewCompatibility is empty. The preview window side is about to build default buttons. It will take a fresh ScreencastTarget, cast its Credentials to ScreencastCredentials, call SynchWithMasterCredentials, and make a button from GetDefaultButtonName and GetDefaultIconKey. Against the current code that cast hands back null and the call fails, and the button would have no name.

I'll initialise _credentials with a new ScreencastCredentials, so a freshly made target never hands out null. The getter returns the field, and the setter casts the incoming IShareCredentials to ScreencastCredentials. Wrong-typed credentials will throw on the cast instead of being dropped silently, which I prefer to a soft `as` here. DefaultButtonName becomes "Screencast". GetDefaultButtonName and GetDefaultIconKey return the existing static DefaultButtonName and DefaultIconKey instead of repeating literals. The usage-data name is also "Screencast". CreateInstance returns a new ScreencastTarget, and preview compatibility gets Image and Video. The file header comment must stop claiming the overrides answer with fixed values.

SaveTarget gets the same treatment with "Save", and the copy target needs the same preview compatibility. A test should pin the following: a restart keeps the button order Screencast, Save, Copy followed by user buttons; a default target's Credentials is non-null and of the right type; assigned credentials come back from the getter; and CreateInstance yields a usable target. The other overrides and the upload, delete and toast bodies stay as they are.